When a run is reset, the player's max life and the lane-change state should come from the character the player has actually selected. Today max life is read from whatever model the animation component has cached. A stale or missing model can give the wrong life or a crash. The lane-change starting X can also carry over from the previous run.

The reset routine currently takes the character config from mCharacterAnimModel.mChacheModelGo.Config. That ties life to whichever model happens to be cached on the anim component. If the selection changed and the model hasn't reloaded yet, or the cached object is null, we get the wrong m_iMaxLife or a null reference. The source of truth is the saved selection: CharacterSaveData.CurrentSelectedCharacterId, looked up in ConfigData.Instance.CharacterConfigDic. I'll use TryGetValue rather than the indexer so an unknown id doesn't throw. In that case I fall back to a max life of 1, matching the existing Mathf.Max(1, …) floor.

Separately, the reset restores the track state to Center and resets m_dChangeTrackTime, but it never resets m_dChangeTrackStartX. That means a lane-change interpolation could start from the last run's X. I'll set it to m_vctRunStartPos.x.

Tests should cover three things. First, switching the selected character before a reset yields that character's Life. Second, a missing id gives a life of 1. Third, lane position starts at the run start X after a reset.